The favorite-clip chooser and the settings feedback check in this partial of MainWindow do not build against the rest of the window. They still call helpers under old names and signatures: panel options, a clip-favoriting call, a snackbar, a button lookup and a clip-page refresh that no longer exist in that form. The chooser flow should work as intended again. Closing should step back, favoriting should persist and report to the user, and the Clips page should refresh when shown. The settings verification should drive its prompt buttons without changing behaviour.

Right now the favorite chooser opens its panels through OpenPanel52 with named arguments `closed:` and `closeVisible:`. The panel helper I have to call takes `back:` for the step-back callback and `showClose:` for the close button. The callbacks keep their meaning. Closing the clip list returns to the showcase when an account is loaded. Closing the screen chooser returns to the clip list. Closing the preview stops the timer and video and goes back to the screen chooser. So I only rename the arguments and leave the lambdas alone, apart from one spot. OpenShowcase52 now takes a second argument, and I pass `true` for it. It also looks asynchronous, so I discard its result with `_ =` inside the synchronous back callback. I still need to check what that second parameter means, so that `true` really gives the return-from-chooser behaviour I want.

Several calls inside FavoritePreview55 also have to follow the current APIs. ClipPlayer.Format is used with `clip.Duration` on the other side of the slash, and `video.Position` is a TimeSpan. Format probably works in seconds, so I pass `video.Position.TotalSeconds`. That makes both halves of the "x / y" status go through the same overload. There is no `ClipLibrary.Favorite(clip, true)` helper any more. The same effect comes from setting `clip.Favorite = true` and writing the clip with `ClipLibrary.Write`. The snackbar call becomes the window's `Notify`, and the message text stays exactly "… added to Favorite clips".

SelectClipPageAfterMutation55 is called after favoriting, but nothing defines it. I add it here as a small method: when `page == "Clips"` it calls ShowClips, and otherwise it does nothing. That way a favorite made from the showcase does not drag the user onto the Clips page. It only refreshes the list if they are already looking at it. I keep the order around it. Stop the timer and video, mark the preview closed, persist the flag, clear `panelClosed52` so the stop-only hook does not fire a second time, refresh, notify, and then clear ModalHost directly.

The settings verification in VerifyFeedback31 calls a bare `FindButton` to press Cancel, Discard and Save on the unsaved-changes prompt. That lookup now lives on a test harness. I create one `ModalTestHarness` at the top of the method with `window = this` and route every lookup through `harness.FindButton`. I considered a local FindButton helper on the window, but it would duplicate search logic the harness already owns. Other verification code is being moved onto helper objects the same way: theme captures go through a snapshot scope, and the account-service Connect button gets its own edit object. Staying consistent with that is better.

Edge cases in the chooser are mostly about the `closed` flag. The timer tick, MediaOpened and Failed handlers all check it, so nothing writes to a dead panel after the user backs out. The Format change must not break that guard. On the favorite path, `panelClosed52` has to be cleared before ModalHost is emptied, or the hook could run against an already-stopped player. I leave that untouched. If Write throws, the user currently gets no notification, and that does not change here.

For testing, the feedback check should still pass with the same expectations. Cancel keeps the pending checkbox value. Discard navigates to Profile without saving. Save persists the value and continues within the polling window. An invalid duration like "999" keeps the prompt open on Settings. A check on the chooser should confirm three things. Favoriting sets and writes the flag. The Clips page is re-listed only when it is the current page. Backing out of each level lands on the previous level.